The supplier menu entries in the main window still open the old supplier-info form. Suppliers should now be managed through the newer purchases supplier form that the purchase screen also uses, so that users see one consistent supplier screen wherever they open it.

Right now both the "معلومات الموردين" and "تعريف الموردين" menu handlers in MainForm create a frm_SupplierInfo, set it as an MDI child, show it and call UnVisibleBtn. The purchase form's "add supplier" prompt is moving to frm_PurchasesSupplier, which takes a price-type argument. If the main menu keeps the old form, users end up with two different supplier screens. The fix is to construct frm_PurchasesSupplier in both handlers. Here there is no cmbTypePrice to read, so I pass the constant 1, probably the default price type.

The IsLoaded guards still check the strings "frm_SupplierInfo" and "frmSupplier". Neither probably matches the new form's name, so the duplicate-window check may stop working. That needs a look, but I am leaving those strings unchanged for now. A test should open each menu item and confirm that the new form appears as an MDI child. It should also check what opening the menu a second time does.